Several private method names in the WinCtls controls are misspelled. The skinned-frame code calls its layout routine "Caculate…" and the data-access class calls its row filler "Wirte…". The file header comments repeat the typos. The typos make the code harder to search and read, and they are confusing for anyone maintaining it. The names and the comments that mention them should be spelled correctly, with no change to behaviour.

In the skinned frame, CaculatePartLocation places the three-by-three grid of PartBase tiles from the current Width and Height. It is called in two places: from OnPaint before the edges are drawn, and from InitDefaultSkin right after the tile sizes are fixed. The file's header comment also names it. I want to rename the method to CalculatePartLocation and update both call sites and the comment together. The method is private, so nothing outside this class can depend on the old name. A plain rename is enough, and there is no reason to keep an alias. I must not move the InitDefaultSkin call. It has to stay after the size assignments, because the positions are derived from those widths and heights.

The data-access class has the same kind of typo, WirteData, and it gets the same treatment. I rename it to WriteData at every caller inside the reader loops, in its definition, and in the comments in the header and in GetDataSchema. While I am in the frame file, I also fold the temporary Rectangle in the minimise-button getter into a direct return. It still returns the same rectangle at begin, -1, 28 by 20. There is nothing new to test. What matters is that the project still builds and that a search finds no remaining uses of the old spellings anywhere in the project.